The tests for the PELRAVIA text format cover very little today. They show that a document can be read node by node, but several things are never checked. A message should come back unchanged from the pretty text form, from the compact text form and from a stream. The reader should parse special and tagged literals. It should refuse malformed numbers and documents with an unknown version. Reading up to a marker should stop at the end of the marked list. I want tests that pin these behaviours down, so that a later change to the text reader or encoder cannot quietly break round-tripping or parsing.

The existing text-format test opens a reader, walks the document with Read and counts the nodes. Nothing checks that what EncodeTextMessage writes is what DecodeTextMessage reads back. The compact form and the stream overloads get no checks either. The literal syntax is also untested: infinities and nan, a hex integer, an integer with an `l` suffix, and the `0g` guid and `0s` sooid prefixes. The same goes for error paths and for the Mark / ReadUntilMarker pair. The binary, JSON, XML, Javascript and Sooid tests are being widened at the same time, so this file should reach a similar level.

For round-tripping I compare by text rather than by field. I encode Samples.Full() once in pretty form and use that string as the reference. Decoding the pretty text, decoding the compact text, and decoding from a MemoryStream written by EncodeTextMessageToStream must each pretty-print to exactly that string. I have to rewind the stream before reading. Comparing through Samples.Text avoids writing an equality check for DynamicMessage.

For literals I feed one V1 document with one field per kind. After the first Read I expect DocumentVersion to be 1. I then check Double for +inf, -inf and nan, using IsNaN for nan because NaN does not equal itself. I also check Int32 for 0x1F, which is 31, Int64 for 12l, Guid against Samples.SomeGuid, and Sooid against a Sooid built with type 3 and "x". For refusals, the first Read only consumes the header. So for "1.2.3" and "12l3" the ParseException should come on the second Read. A "V2" header should raise InvalidDocumentVersionException on the very first Read.

The marker test uses nesting to check that ReadUntilMarker does not stop early inside B. After reading the header and entering A, I Mark. I expect five steps before it returns false, which is my reading of the reader's node model and is worth confirming. The next Read must then land on C. Since ParseException and InvalidDocumentVersionException are referenced unqualified here, while another test file writes PELRAVIA.ParseException, I need to check they resolve from this file's namespace. The added `using System` is not needed for the double helpers, since `double` is a keyword alias.